At the point-of-sale checkout, the dial-up TEF card transaction is identified by the open-coupon number rather than by the expected sequence number (COO) computed earlier in the same flow. The transaction should be keyed by that expected sequence number so payment records match the fiscal document being issued.

Inside the receipt flow, right after reading the `frentecaixa.configuracao_tef_discado` configuration, `realizaTransacaoTEF` receives `cupomAbertoNumero.ToString()` as its identifier. The comment above the call says this is the open-coupon number read at the top of the method. Earlier in the method the code also computes `cooAtualizacao`, the expected sequence number. Since dial-up TEF ties each transaction to a document number, passing the coupon number probably leaves the payment pointing at the wrong document whenever the two values differ.

I will pass `cooAtualizacao.ToString()` instead and rewrite the comment to match. The call's other arguments and the failure branch, which calls `BloquearInput(false)`, stay as they are. I still need to confirm that `cooAtualizacao` has been assigned on every path that reaches this call, and check whether cancellation or confirmation code further on still uses `cupomAbertoNumero` for the same transaction. If it does, the identifiers would not match. A test should check that the identifier handed to the TEF layer equals the computed sequence number, including a case where it differs from the open-coupon number.